The comments in the image-resources file say the blank images and empty text resources are "not part of the first commit". That ties the explanation to repository history, which means little to someone reading the code. The comments should simply say these resources are not part of the source.

Every bitmap property in this resources class, such as LeftArrow and complete25, returns Blank(). The text resources used by FfroshBarkodAx_takhfif.cs, such as Bn_0_Bprbjy_btn, MovjodinistBa and NEW, return empty strings. The header comment and the comment above the text resources both explain this by saying the resources are not part of "the first commit". That wording describes a moment in history rather than the present code. Anyone reading it later would reasonably ask whether a later commit was meant to add them. The comment on _DB in another file already says its values "are not part of the source", and its own "first commit" phrase is being dropped too.

I'm only rewording the two comments to say "not part of the source". No property values or signatures change, so there is no behavior to test. I should still search the rest of the project for leftover "first commit" phrasing so the wording is consistent everywhere.